The domain-maintenance security form is full of explicit (int) casts on values from GlobalesVariables: the edit mode set on u_n_opsel, the delete-mode comparison against nproceso, and the MaxLength values for the code, name and acronym text boxes. They add noise and hide the real types. The wanted outcome is cleaner code that reads those shared values directly, with the same behaviour in edit, delete and field-length limits.

The form assigns u_n_opsel from GlobalesVariables._mantenimientoedicion through an (int) cast and compares nproceso with GlobalesVariables._mantenimientoEliminar the same way. It also sets MaxLength on txtCodigo, txtNombres and txtSiglas from the length_Tseguridad_dominios_* values, each cast to int. Other forms are getting the same cleanup: a purchasing form drops (int) casts on the key constants it compares with KeyData, and a menu-command form drops (bool) casts on activo and linea_division. So I take it that these GlobalesVariables members are already typed as int, and that the casts are redundant. I still need to check each declaration. If any of them is a long, a nullable, or an enum, removing its cast either breaks the build or changes how it converts, and then I would change the declaration rather than keep the cast.

Removing the casts should leave behaviour the same. Edit mode still paints the selected row before setting u_n_opsel. Delete still does nothing when CurrentRow is null. The lengths are still set on every call before the user types, so txtCodigo_Leave keeps padding to txtCodigo.MaxLength. I won't add helper wrappers. Plain member access is the clearest form. A test should confirm three things: the text boxes get the expected MaxLength, entering edit mode leaves u_n_opsel equal to the edit constant, and a delete with no current row does nothing.